Moving an online item between 出售中的商品 and 仓库中的商品 wipes out its shop categories: an item filed under 新品 loses that category after a move, even though both kinds use the same shop categories. Also, dragging an online item onto a shop category such as 特价, or out of one, leaves it unmarked, so the new category never goes up with the next upload. Items should keep their shop categories across such moves, and any shop-category change to an online item should mark it for upload.

In Transfer, whenever the target kind differs from the item's catelogtype, I delete every item_cat row of the item's old category type before updating catelogtype, item_status and Loc_edit. That is right when moving from a local kind into an online one, because the category type really changes. It is wrong between two online kinds that share a category type: the delete still runs and the shop category is lost. So I only delete when TypeOf(kind) differs from TypeOf(item.catelogtype). The UPDATE still runs in every case, and it already sets Loc_edit for online kinds.

The second gap is when the kind does not change at all. Dropping a 出售中 item onto the shop node 特价 only writes item_cat, and Loc_edit stays 0, so the upload skips it. I add a branch for the unchanged-kind case. If the kind is online and either the target is SC or the source is a concrete SC node (fromLcid != 0), I set Loc_edit = 1. I leave out the SC root with lcid 0 on the source side because leaving it changes no category. I update the doc comment to match.

In the wrapper I also skip Item.Record when every item fails Check against the target. Nothing will change then, so probably no undo step should be recorded; Transfer still runs so ids collects the reasons and false comes back. The tests should check three things: an on-sale item moved to the warehouse keeps CatLine 新品, dragging it onto 特价 sets Loc_edit to 1, and the earlier item_cat count assertion is narrowed to loc_id 1, since the new item's row must survive.